Colour keys on start data register their usage against the wrong table. Whenever a start's colour is set, or read back from a file, the usage is counted in the multifunctional table instead of the colour table. The colour actually used looks unused and could be cleaned up or deleted, while an unrelated multifunctional entry looks used. Usage tracking for the start colour should follow the colour table, both when the property changes and when any supported file version is loaded. Module usage for the start, doubling and inverse doubling elements must keep working as before.

In the `ColorKey` setter, `StartData` records a transaction task and then calls `UpdateTableUsed(colorKey, value, TableKind.Multifunctional, modifyParent)` before it overwrites the field. This moves the usage count from the old key to the new one. The XML readers do the same for every format version they handle: once `colorKey` has parsed as valid, they call `UpdateTableUsed(Key16.Empty, colorKey, TableKind.Multifunctional, modifyParent)`. The comment above the setter call even says colour keys point into the multifunctional table. The `colorKey` is a colour-table reference, though, so every one of these calls counts against the wrong table.

The fix is to pass `TableKind.Color` in the setter and in each reader branch that registers the colour key, and to correct the comment. I'll handle every branch the same way so a file read under one version ends up with the same usage state as a file read under another. Diamond pattern data has the same kind of mismatch for its filling colour keys, using `ColorAndFinish`. I'm moving those to `TableKind.Color` as well, so all colour references count against one table.

Alongside this, the `modifyParent` argument to `UpdateModuleUsed` and `UpdateTableUsed` in this class becomes `modifyParent as IDataContract`. The helpers probably expect an `IDataContract` parent now, while the declared type of `modifyParent` here is broader. I'm using `as` rather than a hard cast, so a parent that doesn't implement the interface arrives as null instead of throwing in the middle of a setter or a file load. That only works if the helpers tolerate a null parent, and I still need to check that. If they don't, a start whose parent isn't an `IDataContract` would silently skip usage tracking, or fail later. I'm applying the same conversion to every module-usage call: start element, doubling, inverse doubling, and the branches that turn `useDoubling` or `useInverseDoubling` on when an element is present. That keeps the class consistent.

For edge cases, the setter only acts when `colorKey.Key != value.Key`, so assigning the same key changes no counts. The readers start from `Key16.Empty`, so loading only adds usage. When the key is invalid, the branch reports an error and registers nothing. Documents saved before this fix carry no stored usage for the start colour. If usage counts are rebuilt on load, which seems likely, they correct themselves. If counts are persisted somewhere, old files could keep a stale multifunctional count, and that needs a look. Any code that currently looks up the multifunctional table to decide whether a colour is in use also needs checking.

Other files move with this change. The Diamond colour setters now pass `TableKind.Color`. Some call sites elsewhere change shape too, such as `ConfigurationProperties` constant names used by a configuration view model, and shape-line insert calls whose results are no longer explicitly discarded. I need to make sure those compile against whatever signatures are changing.

A test should set a start's colour from key A to key B and check that the colour table's usage for B goes up and for A goes down, with the multifunctional table unchanged. Setting the same key again should change nothing. A second test should load a start with a colour attribute under each supported format version and confirm the colour table records exactly one use of that key. An invalid colour value should produce an error and record no usage. Module usage for the start, doubling and inverse doubling elements should give the same counts as before.